In the Options dialog under Mono, switching from one store to another and editing in turn mixes up their values. The fields' old bindings keep writing into the previous store, so one store's name, path or serial overwrites another's. Each store should keep its own values.

When the selected store changes, the code clears the error provider and then calls DataBindings.Clear() on StoreName, ServicePath, ServiceSerialNumber, ServiceUsername and ServicePassword. After that it blanks each field's Text. It then presumably rebinds the fields to the newly selected store. On .NET, Clear detaches the binding. Mono instead leaves the cleared binding attached to its control. Setting Text to String.Empty, or typing into the next store's fields, then pushes those values back into the old store.

Setting every binding's DataSourceUpdateMode to Never before clearing stops it from writing, whether or not Mono detaches it. That is simpler than trying to find and remove the orphaned binding. Looping over the five controls keeps them all in step. I still need to check that the rebinding code creates new Binding objects and does not reuse these ones. The test should edit the first store, switch to the second and edit it, then confirm that each keeps its own values.